Several parameter and local names in the screen-capture core are misleading or misspelled. The flag on the full-screen capture method is called "withAwait" though it chooses a delayed (five-second) snap. The flag on the screen-copy helper is called "save" though it means a full-screen copy with no margin. The clipboard file list is spelled "fileFilpList". A couple of editor-opening sites keep a temporary variable only to call Show on it. Please clean up these names so they say what they mean. Behaviour must stay exactly the same.

Today CaptureFullScreen takes a bool named withAwait. It calls CopyScreen(true), freezes the result and publishes a ScreenSnapAction whose Mode is FiveSecFullscreenSnap when the flag is set and FullScreenSnap otherwise. So the flag picks between a delayed and an immediate full-screen snap. Nothing here awaits anything, and the name points readers toward async code. I'm renaming it withDelay, which matches the mode it selects.

CopyScreen has a similar problem. Its bool is called save, but the comment and the arithmetic show what it really controls. When it is false, the bitmap is 40 pixels wider and taller and the copy starts 20 pixels left of and above the virtual screen bounds, which leaves a margin for area modes. When it is true, the exact bounds are copied. That is a full-screen versus area distinction and has nothing to do with saving. So I'm renaming it fullScreen, using it in the Bitmap constructor, the CopyFromScreen origin and the Size, and updating the comment that mentions "save = true". Every condition keeps the same sense: the ternaries still add 0 when the flag is true and 40 or 20 when it is false, so the output dimensions do not change. The default value stays false.

In the clipboard path, when no image is on the clipboard, the code reads Clipboard.GetFileDropList() into a local misspelled fileFilpList. If it holds at least one entry, the first entry becomes the transition's FileName. I'm correcting the name to fileDropList, which also matches the API it comes from. The count check stays at >= 1.

In the open-file-dialog method and in the dispatcher callback inside OpenImageFromUri, a ScreenshotEditor is stored in a local only so Show can be called on the next line. I could leave those locals alone, but they add nothing, so I'm calling Show directly on the constructed editor. The transition's FileName and Source are set exactly as before, with null Source for the dialog case and the cast bitmapSource for the URI case. Show still runs inside the BeginInvoke lambda, so threading is unchanged.

The same pass goes through the extension-method files. Parameters and locals there are renamed from srs, btm, t, windowExtenstions and a ScreenshotTransition parameter called source to descriptive names, so the style stays consistent across the codebase. Those renames touch only parameter and local names, not the extension method names, so callers are unaffected. The WindowExtenstions class name is misspelled too, but renaming a public type is a wider change and I'm leaving it for now. Because all the renamed parameters are private or are parameters of public methods, I should grep for any call site that passes CaptureFullScreen or CopyScreen arguments by name. If one uses withAwait: or save:, it would break compilation. Most likely all callers use positional arguments.

No logic changes, so a test should just confirm existing behaviour. A full-screen capture should produce a bitmap exactly the size of the virtual screen. An area capture should be 40 pixels larger in each dimension. The delayed flag should still yield FiveSecFullscreenSnap. When the clipboard holds only files, the editor should receive the first file name with a null Source.